On the payroll lists, the close button is mapped to the Close action, which currently closes the way Quit does. It should close the list the way the fiches' cancel button does: labelled « Fermer » and leaving the list with a cancelled DialogResult.

In this enum the payroll screens' button names are aliases for generic actions. Close is currently an alias of Quit, so a list's close button behaves like any Quit button. Fermer already exists as a separate action that closes the way CancelAndQuit does, taking its SkipAllowCloseControl and its DialogResult, but only the fiches' cancel button uses it today. I need the lists' close button to get that same behaviour. The simplest way is to alias Close to Fermer and update the comment so it names both users. I would rather reuse Fermer than add a new member or special-case the lists. Quit itself is not touched. Since Close and Fermer will then share a value, I should check that no switch handles both as separate cases.

Text and behaviour are probably resolved from the action elsewhere, so that code needs a look to be sure a Close button ends up labelled « Fermer ». The test should open a list such as the DSN cotisation établissement list and find its close button. It should check that the button reads « Fermer », click it, and confirm the list is hidden with DialogResult.Cancel.